In the armory crafting view, several things misbehave. Ingredient entries pile up as duplicates in the crafting dependency list on every refresh, and the list is never emptied after leaving the crafting layout. The "weapon owned" indicator on the craft entry uses the wrong lookup, so it can misreport whether the player actually owns the weapon. When a craft request fails, the craft spinner keeps spinning behind the error message. All three should behave correctly.

Right now, the dependency update loop adds entry2 to _craftingDependencyEntries every time it runs. The old comment even admits the same entry can appear more than once. Nothing empties the list when the view leaves the crafting layout, so stale entries carry into the next recipe. I'll guard the add with a Contains check so each entry is kept once. The entry should still go on to be repositioned under the current recipe's locator, which probably happens further down that loop. A HashSet might look like the tidier fix, but the field is a list and other code probably indexes or iterates it in order, so a guarded add is the smaller change. I'll also clear the list in the exit path, just before the headers are recomputed.

The owned-state check calls _playerCache.GetWeaponType. That likely answers whether the weapon type exists at all, not whether the player owns it. GetPlayerWeaponData fits the intent better, though I should confirm it returns null for unowned weapons. In the failed-craft branch, I'll stop the spinner with SetCraftSpinner(Spinner, false) before building the error body, with a null check on _craftEntry. Tests should pin down three things: repeated refreshes leave no duplicate entries, the list is empty after leaving crafting, and a failed response leaves the spinner off.